When the project tree is built for seismic collections, point sets are added by hand-written code, while polyline sets and wavelets go through the shared helper. Point sets should be handled the same way, so the three kinds stay consistent and easier to maintain.

Right now, for each seismic collection with a non-null SeismicCollections, the method builds a TreeInfo and then handles its children. For point sets it loops over sc.PointSets and calls collti.add with false, the domain type from Utils.ZDomain.getType, the domain's UnitMeasurement, and SubTypes.NONE. Polyline sets and wavelets instead go through addTreeInfo. I want point sets to use addTreeInfo too. Before I do, I need to confirm that an addTreeInfo overload accepting sc.PointSets probably already exists and fills in the same domain, unit, flag and subtype. Otherwise the tree entries would quietly change.

While I'm here I'll tidy the loop. collti is declared null outside the loop, but it is always assigned inside before use, so I'll declare it inside the loop. Since new TreeInfo never yields null, the collti != null check is dead, and only the Count > 0 check needs to stay. A test should confirm that a collection with only point sets still appears, with the same child names, domain and unit as before. It should also confirm that a collection with no children is still left out.